The wrapper AddRow methods, starting with GCSpecies, record an undo entry even when the underlying add fails and returns false. Undoing such an entry would try to delete a row that was never added. The undo buffer should only hold additions that actually happened.

In the GCSpecies wrapper's AddRow, the call to GeneratedDataset.GCSpeciesForm.AddRow returns a bool. Whatever it returns, the method then takes UndoBufferStack.Stack.CurrentBuffer and pushes an AddRow UndoAction. That action holds GCSpeciesID, GCID, SpeciesTypeID, GCType, MerchantabilityID and SpeciesComposition. When the add fails, undoing it later would act on a row that does not exist, and it could hit some unrelated row. So I'll guard the AddItem call with retVal and still return retVal unchanged. I considered having the undo side check whether the row exists, but preventing the bad entry at the source is simpler and keeps the buffer honest.

The other wrappers (GCGroup, GCAssociation, AgeClassLookup, Inventory, the scenario forms and so on) follow the same pattern and need the same one-line guard. A test should make the underlying AddRow fail and confirm that the current buffer gains no item. It should also confirm that a successful add still records exactly one entry with the same values.